The GW_Trbo peer packet classes no longer build against the current helper library. They fill the "Current Firmware Version", "Accepted Firmware Version" and "Oldest Usable Firmware Version" fields by calling the firmware version enum's string lookup as if it were a method on the value, and the compiler no longer resolves that form. I want these packets to compile again and to keep writing the same human-readable firmware version text into those decoded fields. Downstream displays and filters key on these strings, so their content must not change.

Three FillPacketFields overrides in this namespace write firmware versions into the decoded fields. The first calls the base and the peer mode and services helpers, then writes the current and oldest usable versions with their connection types. The second writes the peer service flags, the accepted and oldest usable versions with their connection types, and the reported number of peers. The third calls the base and writes the current and oldest usable versions. Each version field uses the form `currentVersion.StringValueOf()`, `acceptedVersion.StringValueOf()` or `oldestVersion.StringValueOf()`. The connection types use plain `ToString()`.

The member-call form only works while `StringValueOf` is an extension method in scope here. The helper lookup now probably lives as an ordinary static on `GWEnumerations`, which means the extension syntax no longer binds. I still need to confirm that against the helper library before I rely on it. Whatever the exact cause, the lookup itself is what I want: it maps an enum value to its descriptive string rather than the bare member name.

Calling `GWEnumerations.StringValueOf(value)` directly is the narrowest fix. I considered two other routes. Switching to `ToString()`, as the connection type lines do, would compile, but it would probably change the text that lands in the fields from the described version string to the enum identifier. That would quietly break anything matching on those values. Restoring extension-method status on the helper would touch shared code that other modules may already call statically, and it would make this module depend on a using directive again. The explicit static call works either way.

There are no edge cases of note. The argument and return types stay the same, and the field names, the overwrite flag of `true`, and the field order all stay as they are. A version value with no described string goes through exactly the same lookup as before, so it behaves however the helper already handles it. I should search the rest of the project for other `.StringValueOf()` member calls, because the same failure probably shows up wherever the old form remains. The other classes in this file and any sibling trbo modules are the likely places. I also need to check that `GWEnumerations` resolves from this namespace without a new using directive.

A test should build each of the three packet types with known firmware version values and run FillPacketFields. It should then assert that "Current Firmware Version", "Accepted Firmware Version" and "Oldest Usable Firmware Version" hold what `GWEnumerations.StringValueOf` returns for those values. It should also assert that the neighbouring connection-type fields and "Reported Number of Peers" are unaffected. The main value is pinning the exact strings, so that a later slide to `ToString()` would be caught.